The "set defaults" handler in the JCDL SSH settings form is hard to read. It loads the default IP, port, user and key path from the configuration file into four locals whose names start with "deffdt", a prefix that does not tell a reader what the values are. The same values then go to the device, the user file and the text boxes, so the unclear names make the whole method harder to follow and review. The locals should have plain names that match the configuration entries they come from. The handler must behave exactly as it does now.

The handler starts by setting the button captions. It then asks the user, through a Yes/No message box, whether to restore the defaults. On Yes it reads four values from xConfFile under /sddvzSettingsFile/jcdlSettings/sshSettings: defaultIp, defaultPort, defaultUser and defaultKey. It passes them to sshClass.SSHSaveSettings, with the port converted by Convert.ToInt32. Only if that call returns true does it do the rest: write the values into XUserFile under JCDLSSH, save sddvzuser.xml, refresh the stored hash through loginClass.SaveNewHashCode, copy the values into the four text boxes and show the confirmation message. The comment above the if says the same thing, and it stays true.

The only thing wrong is the names. deffdtIp, deffdtPort, deffdtUser and deffdtKeyPath use a prefix whose meaning is unclear. Each value is used three times, for the device, the file and the form, so the names show up all through the method. A reviewer has to look back at the SelectSingleNode calls each time to remember what the locals hold. This is part of a wider naming cleanup across the project. Other forms get the same treatment, such as the generic bug-node name variable and the date form's variables and cancel button.

I am renaming the locals to defaultIp, defaultPort, defaultUser and defaultKeyPath. Three of these match the XML element names exactly, so the link between the read and the variable is obvious. For the key I keep "KeyPath" rather than matching the defaultKey node. The value is a file path: it goes into the key-path text box and into SSHSaveSettings as the key path, so the longer name says more. I thought about bigger rewrites the code invites, such as pulling the read-and-apply steps into a helper that the normal "set" button could share, or reading the values straight into the text boxes. Both would change how the code is structured, and neither is needed to fix readability. A plain rename keeps the change easy to check and keeps the behaviour the same.

These are locals declared in this method, so nothing outside it can refer to them. The rename stays inside the method. I still need to search the file for any leftover "deffdt" so nothing is missed, and the build will catch any I overlook. The order of calls stays the same: read, attempt the device save, then update the file, hash and boxes only on success. The port conversion and the XPath strings stay the same too. Whatever happens today with a missing node or a port that is not a number happens the same way after the rename.

Nothing else has to change because of this method. The companion renames in other files are separate. For example, the date form's button field is renamed, but its Click handler keeps the name btnCancelSettingsJCDL_Click, and the designer wiring has to stay consistent with that. That belongs to those files, not this one.

A rename cannot be unit-tested in any useful way, but the behaviour around it is what a check should pin down. If the device accepts the defaults, the JCDLSSH nodes in sddvzuser.xml and the four text boxes must hold exactly the values from the configuration file, and the hash must be refreshed. If the device rejects them, the boxes must keep what the user typed and the user file must stay as it was. Running that check before and after the rename should give the same result.